When a wire's to-end attaches to a sliding rheostat (HuaDongBianZuQi) terminal 1 or 2 and the wire has more than one bend point, the terminal correction measures against the wrong bend point. It should use the bend point nearest the to-end, so wires snap to the correct terminal.

The to-end correction runs when strDates[1] starts with Lab3D.HuaDongBianZuQi and intDates[1] is 1 or 2. It compares the distances from vToMark0 and vToMark1 to a reference point and picks terminal 1 when fMinDist2 <= fMinDist3. With no bend points the reference is vector3Dates[0]. Otherwise it is hard-coded to vector3Dates[2], which is the first bend point. For the to-end, the point that actually leads into the terminal is the last bend point. With a single bend point, index 2 and the last index are probably the same. With several, the comparison looks at a point far from the to-end, and the terminal choice can flip.

I am changing the reference to vector3Dates[vector3Dates.Count - 1] and updating the comment to say "last bend point". This mirrors the from-end logic, where the first bend point is the right reference. The else branch only runs when bend points exist, so the index stays in range. The tie rule, which picks terminal 1, stays as it is. A test should use two or more bend points, with the final one nearer terminal 2's mark and the first one nearer terminal 1, and assert that terminal 2 is chosen.